The date-time input tests cover the time inputs but say nothing about how the date picker and date range picker bind typed dates. I want tests showing that a date typed into SxDatePicker raises ValueChanged, that a date before Min is clamped to Min, and that an impossible date such as 30 February is dropped. I also want SxDateRangePicker to report start and end through StartValueChanged and EndValueChanged from its two pickers. Regressions in date entry would otherwise go unnoticed.

The existing tests in this class render a component, drive it through an InvokeAsync call, and collect what ValueChanged emits into a list, then compare the whole list. I follow that pattern for SxDatePicker so the test pins order and count, not just the last value. HandleMaskValueChanged takes year, month and day as integers, so calling it directly exercises the binding logic without simulating keystrokes in the mask. Three cases matter. A valid date after Min should pass through unchanged. An impossible date, 2026-02-30, should produce no callback at all. A date before Min should be clamped to Min. Asserting on exactly two emitted values, 1 May 2026 then 1 January 2026, pins both the drop and the clamp. Anything emitted for the bad date would break the equality.

For SxDateRangePicker I don't want to depend on its internals beyond the fact that it composes two SxDatePicker children. FindComponents gives me those in render order. I drive the first as the start and the second as the end, then check that StartValueChanged and EndValueChanged received the right dates. Whether the range picker enforces end not before start is probably worth a separate test, but I keep this one to plain forwarding. No production code changes with these tests.